Types that derive directly from a generic base type are currently treated as themselves instead of as their base type. Only a base type whose full name contains a certain marker is used. Generic base types should be resolved to the base type too, so that such subclasses are handled consistently.

GetUnderlyingType looks only at the direct base type of the given type. It returns that base type when the base type's FullName contains the marker text from BaseStorage.ResolveCachedLabel(0, 396249514, 14). In every other case it returns the type itself. A class that derives from a generic base whose name lacks the marker therefore falls through and is treated as its own type. I want any generic direct base to count as well.

The simplest way is to OR an IsGenericType check on the base type's TypeInfo with the existing name test. I will keep the name test as it is, and I will not walk further up the hierarchy, because the comment says that only the direct base is checked. The null check still guards object and interfaces.

Tests should cover four cases. A subclass of a closed generic base resolves to that base. A subclass of a non-generic base without the marker returns itself. The marker case still returns the base. A type whose base type is null returns itself.